Importing a deck from a .pr2 or .pir file does not leave the beam screens in a usable state. The beam-section view is set up only when a project is opened as a native file, so an imported deck can come up with missing or stale beam data. Imported decks should show their beams and slabs exactly as an opened project does, including decks whose outer pile rows sit on the deck's edges.

In frmM_JbkHri the per-row beam section layout, HRNm(k).Set_p_Num, is called only inside the block that runs when Blgdata.Num(0) or Num(2) disagrees with UBound(HoHP) or UBound(HoTP). That block also resizes each JBK.RC(k) with Init_Hr. As far as I can tell, HRNm is otherwise built only by OpenFileAs. After an import the counts probably already agree with the pile arrays, so the block is skipped and HRNm is never set for the imported deck. I could call Set_p_Num from each import reader instead, but that would spread it over several readers. So I leave Init_Hr alone and call Set_p_Num for every k with Num(k) > 0 right after the block, whatever path loaded the data. Rows with a count of 0 are still skipped. For a file opened normally this repeats what OpenFileAs did, from the same Num and sw_Stn_St. That is probably harmless, but I still need to confirm Set_p_Num has no side effects beyond rebuilding.

Importing also exposes a related problem in Set_Shoban. When the first or last pile row lies on the deck edge, the end spans have zero length. Their tHH and tHT FBn entries are then left uninitialised after ReDim Preserve, so I initialise every entry with Init_FB, as is already done for FBgk. A test should import a small 3 × 2 deck in both .pr2 and .pir form and check five things: the title ends with "Deck", Num is {3,3,2,2}, PYht(0,1) is 1.3, the slab tab's combo is filled, and the beam tab shows the expected first section height.